A test in GamesABCTests currently waits for a medal reward screen at the end of a practice-field game and taps through it. A practice-field game awards no medal, so the test should go straight to the results and the level-1 replay check.

After the game is over and Stars() is 2, the test waits up to 5 for "Canvas/GameOver/reward" to appear. It then waits 3 and taps "Canvas/GameOver/mBtnBg" before it looks at mBtnReset. That assumes a practice-field game shows a medal first. The intended behaviour is that practice games give no medal. Under that behaviour the reward object probably never appears, so the wait fails before the test reaches the parts it exists to check. I'm dropping the reward wait, the pause and the tap rather than keeping them optional. Being strict here should catch a regression where a medal starts showing for practice games again.

The comment should say there is no medal. The rest stays the same: wait for mBtnReset to be active at full scale, then read the score digits, then check that the replay starts at level 1. Another test file also reworked how it taps in this round. That doesn't affect this test.